The network enums in the shared data objects now use lowercase member names, such as `facebook`, `yammer` and `cms` for `SocialNetworkNameSdo` and `poll` for `PostSocTypeSdo`. The mobile view models still use the old capitalised names, so the core project no longer builds. Facebook, Yammer, Twitter, Teams and CMS behaviour must keep working exactly as before.

In the company page list, the Facebook check compares `Nav.Network` with `SocialNetworkNameSdo.Facebook`. When share mode 2018 is on, or the company-page permission is missing, it leaves the user's own account entries out. That member name no longer exists, so the comparison has to use `facebook`. Every other reference needs the same rename: Yammer checks, CMS and Twitter routing, the Teams condition and the `Poll` case. I am only renaming identifiers, not adding a string-based comparison or any mapping layer. The enum values probably still line up with the backend. `ToLowerString()` on the Facebook member should give the same company-page key as before, but I still need to confirm that. Not every `PostSocTypeSdo` member changed: `Facebook` keeps its capital letter, so I rename only the ones that actually moved.

I will search the whole solution, including XAML bindings and serialization code, for leftover capitalised references. That search also has to cover any place that compares enum names as strings, because a rename there would not cause a build error. A test should pin down two things. First, the Facebook company page list still hides "my account" entries under share mode 2018 or when the permission is missing. Second, the connected check still looks up the same company-pages key.